A URL rule in the HTTP rules namespace no longer builds. The rule's Process method still takes a session parameter typed as HTTPSession. The rule contract now declares that parameter as HttpSession, from the FtpServer core namespace. The rule has to compile against, and implement, the current contract again so that forwards and redirects keep working.

This rule class overrides or implements Process(IHTTPRequest, IHTTPResponse, HTTPSession, Session). It checks whether request.Uri.AbsolutePath equals FromPath and, when Transient is false, does a forward. The IHTTPRule interface in the Http.Server namespace now declares Process with an HttpSession parameter, and it imports EnterpriseDT.Net.FtpServer.Core. As long as the rule keeps the old HTTPSession name, its signature no longer matches the contract, so the rule either fails to compile or stops being the method the server calls.

The smallest fix is to change the parameter type to HttpSession and add the using for EnterpriseDT.Net.FtpServer.Core. I'd rather not add an alias to the old name, because that keeps two spellings alive. The method body does not change. The doc cref still says HTTPSession, and other rules probably need the same change, so both need a look.

A test should call the rule through IHTTPRule. It should check that a matching path forwards when Transient is false and redirects when it is true, and that a path that does not match returns false.